Several of our Android helper pieces misbehave in ordinary use. Recycling an image view's bitmap crashes when the view holds a non-bitmap drawable, and it leaves the view pointing at a recycled bitmap. The scaling image view fails to lay out before it has an image. The custom popup sets its frameless style too late to take effect. HTML containing characters like `%` or `#` may not reach the web view intact. Showing the no-internet or block overlay twice may stack copies. Each should behave correctly and be covered by the library parts tests.

Today the recycle helper takes `imageView.Drawable` and casts it straight to `BitmapDrawable` whenever it is non-null. A `ColorDrawable` therefore throws, and even in the good case the view keeps the drawable whose bitmap was just recycled, so it can draw a dead bitmap. I'll treat it as a `BitmapDrawable` only when it is one, clear the view with `SetImageDrawable(null)` first, then recycle. A non-bitmap drawable is left alone. In the test, the view should have a null `Drawable` after recycling, and a red `ColorDrawable` must recycle without throwing.

Clearing the drawable exposes a second problem. `SetFrame` in the scaling view reads `ImageMatrix` and scales from the drawable's intrinsic width, so with no drawable it has nothing to work with. When `Drawable` is null it should just defer to `base.SetFrame`. The popup calls `SetStyle(StyleNoFrame, …)` in `OnResume`, after the dialog already exists, so the style never applies. It belongs in the constructor, before creation; the transparent window background can stay in `OnResume`.

The same test pass should pin down the other cases. `SetHtml` with a `style` attribute holding `#` and text holding `%` must leave `Data` byte-for-byte equal to the input. Those characters probably get mangled if the HTML is treated as a URL-encoded payload, and that needs a look in the web model. `addNoInternetMessage` called twice must still leave no "Nessuna connessione" after one tap on `btnRefresh`, with the retry callback run exactly once. So a repeat call should replace or reuse the overlay, not stack a second one. `blockViewController` called twice gets the same treatment, and the store button must still fire the market intent. How those overlays currently track themselves still needs checking in their own code.